Several service tests that set up mail configuration add one SMTP row to dbo.tSmtp without regard to what the table already holds. If the database already has an SMTP row, for example from an earlier test in the same database or from seed data, the code under test may read a different server than the one the test set up. The outcome then depends on test order or database state. Each test should run against exactly the one SMTP configuration it defines.

Right now the asset tests insert a row into dbo.tSmtp in two places: in HandoverProtocolsNotificationsTask_RemindsTheRecipientOfAnUnsignedProtocol and in the Mailing helper. The mail task test, the service desk periodic-alert test and the mail queue test do the same. None of them clears the table first. The product probably treats tSmtp as a single-row settings table. When a row is already there, a second insert leaves two candidates, and which one the mail code picks is unclear. The sender task in particular points at a real test mail server through @host and @port, so a leftover 127.0.0.1:25 row from another test could route its mail to the wrong place.

The smallest fix is to empty the table in the same statement, right before each insert, so every test starts from one known row. I'd rather do that than add teardown cleanup, because a shared fixture reset would touch far more than these tests need. The tProperty insert for Mimerex.StandardSenderAddress has a similar shape, and it probably deserves a look too. The tests themselves already show what matters: they should pass in any order, with the mail going to the configured server.